The work screen frmnvociWork does not build. Its partial class files declare the same members more than once, including sLonginType, WorkCheckSeva and old_WorkCheckSeva. Types that the screen relies on also seem to be missing. Each member should be declared exactly once, and WorkCheckSeva and old_WorkCheckSeva should still start as empty strings, so the screen compiles and behaves as before.

frmnvociWork is a partial class. The file with the form's fields declares a block of auto-properties: WorkUSERID, WorkUSERID_Name, WorkCLSUNI, CLSUNI_NAME, sVer, PAS_NAME, sPAS, AUTHORITY, sLonginType, WorkCheckSeva, old_WorkCheckSeva and cd_CLS_CLIS. The other partial file already declares sLonginType, WorkCheckSeva and old_WorkCheckSeva with comments, and it has a note about an auto-property that stays Nothing until a caller assigns a list. That makes it the natural home for cd_CLS_CLIS. VB does not allow the same member twice across partial files, so one copy has to go. I remove the whole block from the fields file and keep the commented declarations in the other file. The rest probably live there too, but I still need to confirm that WorkUSERID, AUTHORITY and the others are each declared exactly once after this.

The fields file sets WorkCheckSeva and old_WorkCheckSeva to "", so I move that initializer onto the surviving declarations. Otherwise they start as Nothing, and comparisons or concatenations could behave differently. cd_CLS_CLIS has no initializer in either place, so it stays Nothing until assigned. The DataType enum the field DataStatus uses also has to exist in the class, and the dialogs and print builders the screen opens need to be present. The main test is a clean build. After that, a new frmnvociWork should report WorkCheckSeva and old_WorkCheckSeva as "", not Nothing.